Two repository methods leave their database connections open after they finish. One runs the sp_set_new_identity_dossiernummer procedure and the other loads ShDossierEx records from a select command. Under steady load this can exhaust the connection pool. Both methods should release their connection every time they return or throw.

Both methods get a command from dbObjectFactory.CreateCommand, open cmd.Connection themselves and wrap only the command in a using block. Disposing a SqlCommand or DbCommand does not close or dispose the connection attached to it. Unless something later in these methods closes it explicitly, which I still need to check, each call leaves an open connection. The pool then fills up, especially when an exception skips any manual close. Probably the factory creates a fresh connection per command, so the caller owns it.

The smallest fix is to stack a second using on cmd.Connection directly after the command's using. The connection is then disposed when the method leaves that scope, on both the normal and the exception path, and the surrounding logic stays unchanged. Passing CommandBehavior.CloseConnection to ExecuteReader would only cover the reader method, not the stored-procedure call, so I prefer the uniform using. I should check that the factory never hands back a shared connection that other code relies on staying open. A test should call each method repeatedly, or after a forced failure, and assert that the connection's State ends up Closed.